Event names passed to GameMessenger are raw string literals like "ExplosiveExploded" copied across many files. One typo silently means a listener never fires or never gets removed. Every subscriber, including this explosion-counting mission, should use one shared, compiler-checked name per event.

This mission subscribes to the explosion event in StartMission and unsubscribes in FinishMission, both times by typing "ExplosiveExploded" inline. The voxel code and several other listeners across the codebase spell the same or similar names separately. If any one of them drifts, nothing fails to compile; the handler just goes quiet or stays registered. I am giving Explosive a named constant for its exploded event, like the existing VoxelMapController.CreatedEN and Chunk.ChunkXFlippedEN. Then every listener, and probably the place that raises the event, can refer to it, and the other string-keyed events get the same treatment. The constant's value has to stay exactly "ExplosiveExploded" so that any call still passing the literal keeps matching. The raise sites still need a look.

I am not touching the listener behaviour here. Calling StartMission twice without finishing still adds a second listener. Removal still depends on the messenger comparing delegates by equality, since a fresh Action<Explosive> is built each time. A test should confirm that an explosion raised under the shared name reaches this mission exactly once after one StartMission. After FinishMission, it should no longer arrive.